On a controller at or above R10, the next download gets flagged for a password reset (to bring the hash algorithm in line with SHA-256 support) even when the unlock had no password entered. The reset should only be flagged when the user actually entered one.

Right now the reset flag is set when three things hold. The SHA-256 support reported by SuperTDB.Instance.IsControllerPasswordSha256Supported differs from whether Controller.AuthenticationHashAlgorithm is Sha256. The keyState is KeyedState.Idle_Protected. The connected device's MajorRevision is at least PPICDConstants.R10_MAJORVERSION. Nothing checks whether a password was supplied. If SecurePassword is null, a later download would be asked to reset the password with nothing to reset it to. The comment already speaks of a successful verified unlock, so an entered password is part of the intent.

The smallest fix is to add SecurePassword != null to the front of the existing condition and update the comment to match. I'd rather guard here than at the download step, because this is where the flag is decided. Whether an empty but non-null password should also be excluded still needs a look.

Tests should cover the hash mismatch on an R10+ Idle_Protected controller twice. With a null SecurePassword, no reset is flagged. With a password entered, the reset is flagged, as it is today.